Many test classes each carry their own private copy of the same helper. It makes a native object of a wrapped IL2CPP type without running a constructor and wraps it the way a mod receives objects from native code. The copies can drift apart. I want one shared definition that every test uses, so the way fixtures are built stays consistent and lives in one place.

In this file, a private static `New<T>` calls `IL2CPP.il2cpp_object_new` on `Il2CppClassPointerStore<T>.NativeClassPtr` and passes the pointer to `Activator.CreateInstance`. The other test classes repeat this almost word for word. One of them declares it internal. A process test builds it on a local `NewObject<T>`. `Dom.Make` and the diagnostics `New<T>(string name)` inline the same expression. I will add a single public `New<T>` on `Tests.Host`, next to `Method<T>`, and delete the local copies.

To keep call sites short, each file gets `using static Tests.Host;`, so bare `New<...>()` calls still resolve. Files with their own overload, like the named diagnostics helper, should call `Host.New<T>()` explicitly so nothing becomes ambiguous. The internal copy may have been used from other classes, so those callers need a look. The process test keeps `NewObject<T>` if other code still uses it. Behaviour should not change, so the existing tests passing unchanged is the check.